The code that builds endpoint URLs from MpesaIntegration.config uses names like config2, th1, window1, test and isLoaded. These say nothing about what they hold, which makes the payment flow hard to read. The names should state their purpose, and behaviour should stay exactly the same.

The URL helper opens the mapped configuration from MpesaIntegration.config next to the executing assembly. It reads the alertURL setting as the base address, reads the setting named by the request key, and returns the two joined together. It holds that configuration in a variable called config2, yet there is no first config inside this try block, so the "2" only misleads. I'm renaming it to config. A wider rework, such as caching the configuration or pulling the lookup into a helper, is out of scope for a readability pass.

The same cleanup covers the related files. th1 becomes thread, window1 becomes tender, and test becomes window. isLoaded becomes isPaymentInProgress, because that flag controls the "Payment in Progress" message and the cancel-on-Escape path. Every use of each name must change together, or the build fails. A missing key still throws into the existing catch. A quick test should check that the returned URL is still the base plus the request path.